When a recurring room booking's occurrence is moved to a new time after an earlier occurrence was deleted, the room, the requester and the technician get cancellation and new-booking emails. The attendees who remain on the meeting get nothing. They should receive an updated meeting invitation for the new slot, keyed to that occurrence, so their calendars follow the move.

When an occurrence is saved, the business code finds the stored repetition by its ID_REPETICION. It compares the new RESERVA_REPETICION_CONVOCATORIA_ASISTENTE list against the stored one and builds a list of attendees who were dropped, which are those in the database whose EMAIL_ASISTENTE is not in the new set. Those people can be notified of removal. The attendees who stay are never collected on this path, so no REQUEST invitation is built for them, and the moved meeting never reaches their calendars. I'll fill lstAsistentesExistentes with the complement filter, meaning stored attendees whose email does appear in the new list. That lets the existing invitation logic, which already consumes that list on the other branch, send the update. Re-sending to everyone would be wrong, because dropped people should only get the cancellation.

The test for rescheduling after deleting an earlier occurrence should expect a "Convocatoria de reunión" to Ana and the attendee with a REQUEST for the new 15:00 slot. It should sit between the room booking mails and the technician mails. It should also check that the invitation carries the UID of the reservation and occurrence 3, so calendars replace the right event.